Every scene the game loads currently gets a placeholder builder that only logs "(no builder)". The fallback is no longer wanted. Scene registration should come only from the [Scene]-attributed classes, so no scene is silently left empty behind a log line.

RegisterAll first walks a hard-coded Names array: Opening, Title, StageSelect, Ghost, GameOver, Result, st1_1 and st1 through st11. For each name it registers a builder that only calls Debug.Log with "[Scene] " + name + " (no builder)". After that it scans the assembly for types carrying SceneAttribute. So each name gets an empty builder first, and any real builder for it is presumably registered later. The list also has to be kept in sync with the scenes by hand.

I want to delete the Names array and the loop that registers the placeholders, and keep the attribute scan as the only source of builders. I also need to update the header comment so it stops mentioning empty scenes. Two things still need a look. First, whether each listed scene, st1_1 and the stages in particular, now has a [Scene] class, since the shared frame is being split so st1_1 can build on it. Second, how Engine handles loading a name that was never registered, because that case used to be covered by the placeholder. A test should check that every scene the game loads resolves to an attributed builder.